The player's bullet pass-through chance is wrong. A skin collection's added-bullet bonus also gets counted as extra pass percentage. Pass chance should come only from its own source, so that unlocking skin collections no longer inflates piercing as a side effect.

In Status_Player, Added_Pass_Per is built from Get_Data_Acc_Pass_Per() plus GetData_SkinCL_Added_Bullet_Now(). That second term is the skin-collection bullet-count bonus. It is already summed into the added-bullet total just above, next to the ability and manual bullet bonuses. So the same value is counted twice: once as extra bullets, and again as pass percentage. This looks like a copy-paste slip from the bullet block. The fix is to drop that term so Added_Pass_Per comes only from the accessory pass data.

I considered swapping in a skin-collection pass getter instead. I'd need to confirm one exists in DataBaseScript first, and nothing suggests skin collections are meant to grant pass chance, so plain removal is the safer choice. The bullet sum and Added_Reload stay as they are. A test should give a nonzero skin-collection bullet bonus and check two things: Added_Pass_Per equals only the accessory pass value, and the bullet total still includes the bonus.